In ShaftHandler, the method that either returns a slotted artifact to the inventory or opens the artifact picker uses cryptic one- and two-letter local names. These make the code harder to read and review. The locals should get descriptive names, and behavior must not change.

When the shaft holds an artifact, this method calls artifact.Remove(this). It then finds the Inventory with FindObjectOfType, adds the artifact back, clears the field and hides artifactImage. When the shaft is empty, it finds the ArtifactPicker, sets its currentShaft to this shaft and calls LoadInventory. The logic is fine, but the locals are named i and ap. In Unity code, i usually means a loop index, and ap tells the reader nothing. I'll rename them to inventory and picker.

I considered caching these lookups in fields instead of calling FindObjectOfType on every click. That would change lifecycle behavior, though, for example if the objects are created or replaced later, so it is out of scope for a pure readability fix. The new names are scoped to their own branches and don't shadow the artifact field or any other member. No other files depend on these locals, and there is no new behavior to test beyond checking that it still compiles and works the same in play.